What happens after a deploy, meaning the reveal of the created folder and any follow-up actions, currently depends on whether the values came from the prompt dialog or were sent by the caller. The same template deployed to the same place should give the same after-deploy behaviour either way. Users should not see different follow-up options just because of how they supplied the placeholder values.

Today `BuildAsync` takes a `prompted` flag. The path that asks through `DeployPrompt.AskAsync` passes true once a non-null `chosen` comes back. The direct path passes false with `start.Values`. The flag is used only to build the `Reveal` for a successful result, where it goes into `CreateReveal.After` along with the template, `result.CreatedPath` and `GlobalActions.Actions`. So the flag probably makes `After` include or hide follow-up actions depending on the route taken, which is the inconsistency. I am dropping the parameter entirely rather than passing a constant or leaving it unused, because a dead flag would invite someone to branch on it again.

`CreateReveal.After` loses its `prompted` argument in the same change, so any other callers of it need a look. The action counts are moving to the template's action definitions in other places, and the reveal probably should agree with that. The cancelled branch, where `chosen` is null, and the failure branch stay as they are. A test should deploy one template both with and without the prompt and check that the resulting `Reveal` is equal. It should also check that cancelling still returns `DeployAttempt.Cancelled`.